RevertParams always shows the bulk sender's own error dialog when a read or write of parameters fails. Callers that handle failures themselves through OnError, such as an automatic PIV tuning run, get a duplicate popup. They need a way to suppress it, while existing callers keep today's behaviour.

Today RevertParams builds its BulkSender inline as new BulkSender(true). Whatever that sender does on a fault is therefore fixed, including showing its own error dialog. The failure also reaches the caller's OnError, so a caller that already reports errors, like an automatic tuning flow, shows the problem twice. Probably the dialog also interrupts an unattended run. BulkSender apparently accepts a second flag for whether it notifies on fault. I will check that overload exists and that false suppresses only the dialog and still reports the state through OnDone.

I keep the parameterless constructor and have it chain to a new bool overload with true. That way existing callers behave exactly as before, and _Sender moves to being assigned in the constructor. A setter property would let the flag change after construction, which makes no sense for the sender, so a constructor argument is the cleaner choice. A test should check two things: with false, a failed read still reaches OnError and no dialog is raised; the default constructor still notifies.